The monster pattern code that chooses a target and checks pattern conditions no longer matches the spec enums. `PatternType` and `PatternConType` now use new member names, part of a project-wide renaming of enums such as `HoldTargetType`, `SkillTargetType` and `CombatEventType`. Because this code still uses the old names, it no longer builds against the shared spec.

This code needs to use the current names so the game logic compiles again. Monster targeting must work exactly as before: same default target, same fallbacks and same condition checks. Only the names change.

Today this code chooses the action and target for a monster's turn. It starts with `targetPattern` set to `PatternType.SingleEnemyBest` and `patternCon` set to `PatternConType.None`. It resets to those same values in two places: when a forced skill index from the pattern is not in the active skill list, and when nothing matches and it falls back to skill 0, the basic attack. Target resolution then branches on the pattern. `SingleEnemyBest` takes the top of the aggro list. `SingleEnemyRandom` uses `CombatRandom.Range` over `targets`. `SingleEnemyRandomChange` is random, but switches when aggro is higher. `SingleEnemyAllAggro` sums aggro. `SingleEnemyLowHp` takes the lowest HP. `MonsterGroupLink` and `MonsterGroupLinkAggroTarget` resolve through linked monsters. The condition check handles `MonsterGroupDead`, `HPRangeLl50` and `MonsterGroupLive`.

The need comes from outside this file. The spec enums have been renamed to a PascalCase scheme, and the other game logic is moving with them. The serializer's comment now describes `PatternType` as running from `None` at wire 0, through `Self` at 1, to `LinkedAggro` at 8, with nine named members. The old identifiers here no longer exist, so the build breaks on every reference to them.

The pairing I'm using is:
- `SingleEnemyBest` → `Aggro`
- `SingleEnemyRandom` → `Random`
- `SingleEnemyRandomChange` → `RandomButAggro`
- `SingleEnemyAllAggro` → `LowestAggro`
- `SingleEnemyLowHp` → `LowestHP`
- `MonsterGroupLink` → `TargetLink`
- `MonsterGroupLinkAggroTarget` → `LinkedAggro`
- `MonsterGroupDead` → `LiveAlone`
- `HPRangeLl50` → `HpLow`
- `MonsterGroupLive` → `LiveLink`

`None` keeps its name. I want a pure rename, with every branch body left untouched. That includes the aggro-list walks, the random index, the HP rate computed as `CurHP / MaxHP` and the linked-monster loops. I'm not tempted to turn the if/else chain into a switch or a lookup table while I'm here. That would mix a behavioural refactor into a mechanical one and make review harder.

Some pairings need care, because the new names don't obviously describe the existing branches. `LowestAggro` now labels a branch whose comment says it picks the unit with the highest summed aggro. `LiveAlone` labels a check that returns true when the whole linked group is dead. I'm going by how the spec side pairs old and new members, not by how the words read. That pairing still needs a look against the enum definition and the data tables. If any member were matched wrongly, the code would still compile, but monsters would quietly target differently. I'm leaving the Korean comments as they are, since they still describe what each branch does.

Other places probably need the same treatment: anything else that compares against `PatternType` or `PatternConType` members, such as pattern loading, tooling or the serializer's switch. Those should be checked so nothing still uses the old names. The serializer's wire numbers should also stay the same for each member, so that saved or shipped data decodes to the same behaviour under the new names.

Tests should pin down the behaviour, not the names:
- A monster with no matching pattern falls back to action 0 and targets the highest-aggro unit.
- A forced index missing from the active list also resolves with `Aggro`.
- `Random` draws only from `targets`, using the combat random.
- `LowestHP` picks the lowest-HP unit from the aggro list.
- `HpLow` fires at half HP or below, as its comment says, and not above.
- `LiveLink` is true once one linked monster is alive.
- `LiveAlone` is true only when every linked monster is dead.
- A round-trip through the serializer maps each of the nine members to the same wire number as before.